Searching the groups by mobile number or by name/note runs on a background worker. That worker reads the search text straight from the text box control, which is a cross-thread access to a WinForms control. It can throw an invalid cross-thread operation error or behave unreliably. Searches should run in the background with the text the user entered at the moment they clicked search, and no control should be touched off the UI thread.

Both search button handlers disable btnSeachByNameOrNote and btnSeachByMobile. They then start SeachInGroups_ByMobile or SeachInGroups_ByNameOrNote through VoidDelegate.BeginInvoke, with SeachInGroups_Callback as the callback. Inside the worker methods, txtSearchByMobile.Text and txtSearchByNameOrNote.Text are read directly and passed to BasicClass. BeginInvoke runs on a thread-pool thread, so these are cross-thread reads of a control. In debug builds WinForms usually raises an exception for that. Even when it doesn't, reading the control from a worker thread is incorrect.

The simplest fix is to capture the text on the UI thread in each handler, just before BeginInvoke, and store it in a field. The workers already share state through _success and _er, so a single _searchText field fits that pattern. Only one search runs at a time because both buttons are disabled. I could marshal each read back with Invoke, but that adds a UI round trip and can deadlock if the UI thread ever waits on the worker. Passing the string as a delegate parameter would mean changing VoidDelegate, which other code may use, so I'd have to check that first. A side benefit of capturing is that the search uses what the user typed when they clicked, even if they edit the box afterwards. hds.PhonesInCurrentSearch is also touched from the worker, and it probably deserves a look too. A manual check should confirm that both searches run without a cross-thread error and use the text present at click time.